Comparers built with the parameterless constructor currently sort by the enum's zero value, which may not be a defined column. They should default to the column enum's first defined member instead, so default-constructed comparers always sort by a real column.

Right now the parameterless constructor of ArticuloEmpresaComparer has an empty body, so whichComparison keeps default(ArticuloEmpresaColumn), which is zero. If the enum has no member with value zero, a default-constructed comparer sorts by a column that does not exist. Compare would then probably hit no matching case until someone sets WhichComparison. I want the default to be a real member: the first entry that Enum.GetValues returns for the enum. I also need to reword the field's summary from "zero value" to "first (lowest) defined member".

I could hardcode a specific member in each class, but reading the enum at run time keeps working if members are added or renumbered. It is also the same line in every comparer, and the same fix goes into the sibling comparers such as TriggerComparer and TablaComparer. One caveat is that GetValues orders values by their unsigned magnitude, so with negative members "lowest" may not mean the smallest signed value. That is probably worth a check. An enum with no members would throw, but a column enum should always have at least one member. In GPAlarmComparer, the constructor assignment replaces the field's zero initializer. A test should check that a default-constructed comparer's WhichComparison equals the first GetValues entry.